The GetDataBytes method, which converts a parameter value into the raw bytes written to the device, uses local names that hide what they hold. The parameter taken from the value is called tempDataItem, and the byte array in the signed 8-bit branch is called temp. Anyone reading the method has to work out what each one is. I'd like the locals renamed so the method reads plainly. This is readability only: every data type must convert exactly as it does now, and the exception for unsupported types must say the same thing.

GetDataBytes takes an IParameterValue, reads its Parameter, and picks a conversion by comparing ItemDataType against each supported type in an if/else chain. The unsigned widths use BitConverter.GetBytes on a cast of DeviceValue, except Int8, which builds a single-byte array directly. SInt8 calls BitConverter.GetBytes on an sbyte and keeps the first element. The signed 16, 32 and 64-bit types use BitConverter too. String goes through Encoding.Default, and Octet returns DeviceValue as a byte array. Anything else throws an IOException naming the type, and the comment says WriteParameter catches it so that parameter gets skipped. None of this is broken. The problem is naming: tempDataItem reads like a scratch copy of some data item, but it is simply the parameter being converted.

I'll rename tempDataItem to parameter, since that matches the property it comes from, and rename the SInt8 scratch array from temp to bytes. I'm deliberately not restructuring. The chain could become a switch on ItemDataType, or the SInt8 branch could be reduced to a direct cast like Int8, but either would change more than naming and make the review harder. The task is to make the method readable without touching behaviour, so the comparisons, casts, encodings and exception text all stay as they are.

The rename is local to one method, so nothing outside it needs to change. The exception message is still built from the same ItemDataType value, so its text stays identical. That matters because WriteParameter relies on the exception to skip the parameter, and something may log the message. I need to check that no other local in the method or field in the class is already called parameter or bytes, so the new names don't shadow or collide with anything.

A test should cover every branch and pin down the output for one sample value per type. That means one byte for Int8 and SInt8, little-endian BitConverter output for the wider integers, Encoding.Default bytes for String, and the same array for Octet. It should also assert that an unsupported ItemDataType throws IOException with "No type conversion for" followed by the type name. The test should pass both before and after the rename, which is exactly what would show the behaviour is unchanged.